The QuickBooks Online plugin's upload service is split across several partial-class files. Those files disagree on what the shared helpers, settings flags and constants are called, so the order-upload method probably no longer builds against the rest of the class. Worse, the marker that records an order's QuickBooks payment is written under different attribute keys depending on whether the order went out as a sales receipt, an invoice, a paid invoice or a reconciled duplicate. The payment-retry path then fails to recognise orders that already carry a payment. I want the upload method to build, and every path to record and read that marker under one shared key.

Today `UploadOrderAsync` calls helpers by names the other parts of the class do not seem to use. For debug output it uses `debug`, `WriteLogAsync` and `SerializeObject`, and for QuickBooks errors it uses `GetIdsExceptionDetails`. The payment part of the class has its own set: `_debugMode`, `LogAsync`, `ToJson` and `ExceptionDetails`. The reconcile part uses `_enableVerboseLogging`, `Serialize` and `FindEntities`. Tax and payment lookups go through `GetDefaultTaxRateAsync`, `TaxCodeTax`, `NonTaxCodeTax`, `NonTaxCodeTaxRates`, `noneSelectedValue`, `QuickBooksCompanyType.US`, `GetPaymentMethodRefAccountAsync` and `GetDepositToAccountRefAccountAsync`. `reconcileDuplicateCheckFailedMessage` is used in the duplicate-check catch block, but it is probably not declared anywhere the method can reach.

I am settling on one vocabulary across all the parts. Debug logging becomes `_showDebugInfo`, `LogMessageAsync` and `ObjectToJson`, and QuickBooks error details become `FormatIdsException`. The upload method then uses the names the other parts already share. That means `HandleOrderStateSetAsync` for the reconcile step, `PreparePropertiesForQuickBooksProductItem` for item lines, `AddShippingDetailsAsync` for shipping, `InsertDiscountInLine` for the subtotal discount, `SaveDocumentPaymentMetadataAsync` after a document is created, `UploadPaymentAndPersistAsync` for paid invoices, and `PostProcessResult` for failures. I could add forwarding shims under the old names instead, but that keeps two vocabularies alive. It also hides the next drift, so renaming the call sites is cleaner. The duplicate-check message and the payment-fee SKU and name become local constants inside the method, since only this method needs them.

The renames are not all one-to-one. Several replacement helpers take their arguments in a different order. `PreparePropertiesForQuickBooksProductItem` takes the service context, then the product, store, settings, order id, tax rate, customer and finally the line list. `AddShippingDetailsAsync` takes the order, the tax rate and then the lines. `UploadPaymentAndPersistAsync` takes the result last, and `HandleOrderStateSetAsync` takes the customer id first. Every call site needs checking against those signatures: the product loop, the shipping line, the tax-exempt extra line, the checkout-attribute loop, the reconcile call and the paid-invoice branch. A swapped string argument such as the customer id and the invoice id could still compile and quietly send wrong data.

The attribute key is the real behavioural fix. I want every path to write `QuickBooksOnlineDefaults.OrderPaymentIdAttribute`. For a sales receipt the value is `QuickBooksOnlineDefaults.SalesOrderId`, and `result.PaymentId` gets the same value. An unpaid invoice clears the key to null. A paid invoice gets the created payment id. The reconcile path follows the same pattern, and the payment retry service reads this key as its existing-payment marker. With one key, a sales receipt or an already-paid invoice stops looking unpaid to the retry logic.

Some value equivalences still need a look before I trust them. The fallback default tax code becomes `_indiaDefaultTaxId`, which is an unclear name for a general fallback. The non-taxable code becomes `Domain.QuickBooksOnline.TaxCodeNonTaxable`, and the empty-rates fallback becomes `_taxRatesCache`. I need to confirm these hold what `TaxCodeTax`, `NonTaxCodeTax` and `NonTaxCodeTaxRates` held. The same goes for `QuickBooksOnlineDefaults.PaymentNotRequired` against `noneSelectedValue`, and `CompanyType.USA` against the old US company type.

Tests should pin down three things about the stored key and value. A sales-receipt upload stores `SalesOrderId` under `OrderPaymentIdAttribute`. An unpaid invoice clears that attribute, and a paid invoice stores the created payment id under it. A reconciled duplicate sales receipt writes the same key as a fresh upload. The retry path should return early with no second payment once the marker exists. When `_showDebugInfo` is off, nothing should be logged. On a QuickBooks error during duplicate checking, the error message should start with the duplicate-check prefix followed by the custom order number.